Throughout this form's code, the single-letter local `b` is reused for unrelated things. It is sometimes an SButton taken from a drawing object's Tag, sometimes a RadioButton cast from an event sender, and sometimes a byte array holding test data. Reading any handler means working out which kind of `b` is in play, and that makes review and later edits more error-prone. These locals should get descriptive names that follow the prefix style used elsewhere in the file. Behaviour must stay exactly the same.

The form has several handlers that share one pattern. Each takes `oDrawingObject.Tag` (or `o.Tag` in the removal loop), tries `as SButton`, and on a non-null result either removes it from the list, modifies it, or sets `CurrentButton` and enables `btnModify` when `ButtonList.Contains` it. Every one of these calls the local `b`. The three radio-button click handlers, `RbHSTouchUD_Click`, `RbHSTouchIL_Click` and `RbHSCTouchUDWRK_Click`, cast `sender` to a RadioButton and also call it `b`. The self-test method builds a byte array literal, passes it to `oButtonList.SetFromByteStream`, and compares it element by element against `GetByteStream()`, and that array is named `b` as well.

The problem is readability, not behaviour. One name stands for three different types, and none of the uses says what it holds. Elsewhere the file uses typed prefixes: `oButtonList`, `oDrawingObject`, `aoByteStream`, `bReturnValue`, `bDoSwitch`. Under that convention a bare `b` looks like a boolean, which none of these are.

I'll rename each by role. The SButton locals become `oButton`, following the `o` prefix used for object references. The RadioButton casts become `rbSender`, which says both the control type and where it came from. The byte array becomes `aTestStream`, which matches the `a` prefix of `aoByteStream` it is compared against and makes the comparison read naturally. I'm not extracting the repeated Tag-to-SButton block into a helper, even though the code invites it. That would change structure, and each handler differs slightly: some call `ModifyButtonOfButtonList`, one sets `CurrentButton` and `SetButtonKey`. A pure rename keeps the review trivial.

The renames must not collide with existing names. `oButton` must not clash with `oButtonList`, which it doesn't, being a different identifier. I still need to check that no field named `oButton` exists, because a local would silently shadow it. In the test method, the new array name must not collide with anything else declared there. In the radio handlers, `rbSender` is local to each method, so the three copies are independent. Every reference inside each scope has to change with its declaration. That includes the indexer `b[i]` in the comparison loop and the argument to `SetFromByteStream`. If one is missed, the compiler catches it because `b` would no longer be declared.

Nothing outside these method bodies needs to change, since all the renamed identifiers are locals. The comments around the test and the button-selection logic describe behaviour rather than variable names, so they stay valid as written.

For verification, behaviour should be identical. The self-test that parses the sample stream and round-trips it should still return the same result it did before. That method is the natural regression check, because it exercises the renamed array directly. Selecting, moving and resizing a button object should still enable `btnModify` only when the button is in `ButtonList`. Clicking an unchecked radio button should still go through `CheckReinitButtonType` with the same enum value as before. A clean compile plus a manual pass over those interactions is sufficient. The rename adds no new logic needing dedicated tests.